In the grid setup routine of the game manager, the local variable names are confusing. A `Vector3` holding a position is called `nextCell`, and the instantiated cell object is called `nextCell2`. Rename them so the code reads clearly, without changing the grid's layout, naming scheme or behaviour.

`SetUp` loops over width and height. It computes a screen position from `cellSize` (80) with offsets of 100, instantiates `emptyCell` under the manager's transform, stores the result in `map[x, y]`, and names it. The name starts "1 30" for the top-left corner, "2 30" for the opposite corner (`width - 1`, `height - 1`), and "0 0" otherwise, followed by the coordinates. The only problem is readability. `nextCell` is a position, not a cell. `nextCell2` is the actual cell but looks like a second position. Nothing about either is "next".

I'll rename the position to `cellPosition` and the GameObject to `cell`, and update every use inside the loop. I'm keeping the position declared outside the loop as it is now, to keep the change to naming only. Both names are locals, so nothing outside `SetUp` is affected and no other code needs updating. Behaviour must stay identical: the same positions, parenting, map entries and name strings. A quick check is that after setup the corner cells still carry the "1 30 0 0" and "2 30 …" names and the other cells still carry "0 0 …".